Nested packets are serialized with a length prefix that is always written as zero, despite the "to be updated later" note. Anything that depends on that prefix to size or skip a nested request body gets wrong framing. Each nested body's real byte length should be written into its slot.

Right now, WritePacketData writes a short count and then, for each entry in gameRequests inside the loop, writes a placeholder short of 0. It then sets the packet id through pf.GetPacketId and calls WritePacketBody. Nothing ever comes back to fill the placeholder, so every nested entry goes out with a length of zero. The same pattern appears in many sibling packets, including single nested requests, cards, seats, hands and sales, so I'm fixing it the same way everywhere.

A pre-measure pass would need a second serialization, so I'll backpatch instead. I record buffer.Position before the placeholder and again after it, so the length counts only the body and not the short itself. After writing the body I record the end position, seek back to write bodyEnd - bodyStart, then restore the position to bodyEnd. Restoring matters for packets that write fields after the nested body, and for the next loop iteration. A test should round-trip several entries and check that each prefix equals its body size and that the data following it is still intact.